SAML 1.0 AuthenticationQuery elements are serialized in the assertion namespace, and incoming ones are checked against that namespace too. AuthenticationQuery belongs to the SAML 1.0 protocol namespace, so conforming peers reject our queries and we fail to recognize theirs. Both directions should use the protocol namespace.

Right now IsValid accepts an element only if its local name is AuthenticationQuery and its namespace URI is urn:oasis:names:tc:SAML:1.0:assertion. GetXml creates the element with the "saml" prefix in that same assertion namespace. In the SAML 1.0 schemas, AuthenticationQuery is a protocol element, so it should live in urn:oasis:names:tc:SAML:1.0:protocol, conventionally with the "samlp" prefix. Because reading and writing make the same mistake, round trips inside this library probably still work, and that would hide the bug until we talk to another implementation. I'll fix both methods together so they stay consistent. Rejecting a wrong-namespace query strictly is fine.

The Subject that base.GetXml appends should stay in the assertion namespace, and this class is the wrong place to change that. Other protocol query classes, and any parsing code that dispatches on IsValid, probably have the same problem and still need a look. A test should check that GetXml produces the protocol namespace with the samlp prefix. It should also check that IsValid accepts that element and rejects an AuthenticationQuery in the assertion namespace.